When a lock state flips, this Grasshopper component expires the entire active canvas document. That recomputes unrelated components, and it can target the wrong document when the component does not live in the document on the active canvas. Only this component and its downstream recipients should refresh, in its own document, after the current solve finishes.

Today, once a solve leaves `changed` true, the code reaches for `Instances.ActiveCanvas`, takes its `Document`, and calls `ExpireSolution()` on that whole document. That has two problems. First, every component in the document is expired, not just this one and what depends on it. Second, the active canvas may not be showing the document that owns this component, for example when several documents are open or when the definition runs without a canvas. In that second case the refresh either hits the wrong document or, with no canvas, never happens. Expiring a document in the middle of a running solution is also fragile.

I'll get the owning document with `OnPingDocument()` and call `ScheduleSolution` on it with a callback that runs `this.ExpireSolution(false)`. The callback passes false because the scheduled solution itself does the recompute. That expires only this component and its recipients, and it does so after the current solve completes rather than during it. The early return when nothing changed stays, so unchanged locks still never reschedule and cannot cause a loop. A null document still returns quietly. A test should check that a flip triggers exactly one follow-up solve confined to this component's downstream, and that a no-op solve schedules nothing.